The whole test suite runs one test at a time because of an assembly-wide switch that turns parallel runs off. That makes it slow. Tests that only launch the game as a separate process should run alongside the others. Tests that run the game's code inside the test process, which has one frame loop and one set of caches per process, must still run one at a time.

Today an assembly attribute sets DisableTestParallelization, so every class runs in series, even the ones that only start Player and read its log. I want to drop that attribute and put the classes that touch in-process state into one named xunit collection, kept on Game as a constant. Those classes include FrameLoopTests, DataTests, WorldFileTests, ResourceTests, SiteDataTests, AuthorityTests, ShellRuleTests and ControlsMenusJobTests. Because they share one collection they still run in series, while the process-only classes like this server picker test can run next to them. A per-class opt-out would mean annotating every class, so one shared collection is simpler.

Besides that, the same free-port code is copied in many places. Each copy opens a TcpListener on port 0, reads the port and stops the listener, but a throw before the stop leaves the listener open. I will move this into one Game.FreeUrl that stops the listener in a finally block, and call it here to get the URL of a server that does not answer. Two runs can still land on the same port, but that race was already there. The tests themselves should still show that an unreachable authority opens the picker.